When an interaction starts while its GameObject is inactive, it is marked running but stays hidden and never updates. After all fruit is harvested in the AR scene, the "done" feedback should appear even if it was hidden beforehand. Starting an interaction should always make it visible.

Right now `InterActionBase.Init` only resets `state.StateNum` to 0 and sets `running` to true. It never touches the GameObject's active flag. If something deactivated the object earlier, Init starts the interaction, but Unity never calls its update on an inactive object, so nothing shows and the flow stalls. Callers could activate the object themselves before calling Init, but that spreads the same rule across every call site and is easy to forget. It belongs in the base class: starting an interaction means showing it. So Init will call `gameObject.SetActive(true)`, and the class summary will say so. I am not making Reset hide the object. That is a separate decision.

For the AR test, I deactivate `done` after the swipe. I then harvest until `Lit` reaches 3, wait one frame, and assert that `done` is active. This pins down that the completion interaction reactivates itself. Other tests that build action lists, such as the dialog sequence in the action tests and the map audio test, may now behave differently because started steps become visible. They still need a look.